Several identifiers across the sound and UI code are misspelled: SoundObject's IsSounKind, NativeSEPlayer's prioryty parameter, DraggablePanel's ScroolLock, UIManager's diplay_mode, and UIGooglePlus's m_ResultMdoe. They make the code harder to read and search. The names should be spelled correctly everywhere they appear, with behaviour left exactly as it is.

In SoundManager the cross-fade lookup and the stop and pause paths all find a slot by calling m_Object[i].IsSounKind(kind). That method lives on SoundObject, so renaming it to IsSoundKind there means every caller has to move with it, or the build breaks. SoundObject also calls it on itself in two places. I'm only renaming, so the conditions stay the same: the first matching slot still wins for the cross-fade, and stop and pause still require both the kind and the name to match. In the same pass I'm fixing the sibling typos. NativeSEPlayer.Play's prioryty is only passed on positionally to CallStatic. The DraggablePanel field and its public ScrollLock property get fixed, along with diplay_mode in UIManager and m_ResultMdoe in UIGooglePlus.

Renaming a public property or parameter can break external callers or named arguments. I still need to search the whole project for ScroolLock, IsSounKind, and prioryty: usages, and for any SendMessage or string-based references. A quick compile plus a manual play, stop, and pause check should be enough; none of this should change behaviour.